Choosing the EWSD report name in SwitchSync mixes two enum families. Most branches compare syncType with Schema.DataSync.EWSDSyncType, but the remote DN and hunt group pilot branches compare it with Enums.SwitchSyncType. Those two cases should use the EWSD sync type values, so that every branch reads syncType the same way and the right report is picked.

For an EWSD switch, the report-name chain tests syncType against Schema.DataSync.EWSDSyncType.Set_Device_Sync, FKM_Sync and Hunt_Group_Sync. The REMOTEDN and HUNTGROUPPILOT branches instead test it against Enums.SwitchSyncType. If the numeric values of the two enums differ, a remote DN sync may miss the EWSD_Parsed_RemoteDN report, or may match the wrong branch. An unmatched value ends in the "Sync Type not implemented." exception. Callers elsewhere are already moving to EWSDSyncType; the hunt group code, for example, now sets syncType to Common.Schema.DataSync.EWSDSyncType.Hunt_Group_Sync. So I will switch the two stray branches to Schema.DataSync.EWSDSyncType.REMOTEDN and HUNTGROUPPILOT rather than convert the other way.

This assumes EWSDSyncType defines REMOTEDN and HUNTGROUPPILOT members, which I still need to check. The HUNTGROUPPILOT branch keeps its empty body, so reportName stays unset for it. A test should pin each EWSDSyncType value to its report name, show that remote DN maps to EWSD_Parsed_RemoteDN, and show that HUNTGROUPPILOT does not throw.